When a member changes their job in My Info, the app stores the job as the label shown on the button, for example "Business, Office, Finance", rather than as the category the server knows, "경영·사무·금융·보험". The password change later sends that stored job back to the server, so a job picked in My Info can be lost or corrupted on the next password change. The job must survive in the server's form, and My Info must keep showing the readable label. Tests should cover this, along with the job edit in My Info and the VR search keyboard closing back to the search panel.

Right now, when My Info is confirmed, MyInfoManager saves email and phone from their input fields. It saves "job" from the text of Job_ButtonText under job_Button. That text is the display label, such as "Business, Office, Finance", not the category string the server uses, "경영·사무·금융·보험". The password change reads the saved job and sends it back, so after one edit in My Info the next password change would send the display label. The member's job would then no longer match anything in the server's list.

The button already knows which job was picked, and JobButtonManager has SendJob for the form meant to go to the server. So in MyInfoManager I will save job_Button's JobButtonManager SendJob() instead of the button text. The code also suggests another route: map the label back to a category at save time or in the password change. I am rejecting it because it repeats the job list and depends on which language the label is in. The same label-versus-category split probably applies wherever else "job" is read, and that still needs a look. One case I am unsure of is a member who opens My Info and confirms without touching the job. I should check that SendJob then returns the job loaded from the server rather than an empty value.

In the My Info test I will extend the existing scenario, which already edits the phone, and rename it to cover both edits. It opens the job list, picks JobItem2, and asserts that JobPanel closes and that the button reads "Business, Office, Finance". After confirming, it asserts that member_data.php returns "$경영·사무·금융·보험$". When the panel is reopened in VR mode by gaze, the button still has to show the English label. That checks the display side and the server side separately.

A new test pins down the actual bug. It edits the job, confirms, and opens Button_changePassword from My Info. It types the current password and "new5678" twice, confirms, and expects the toast "Password has been changed.". It then goes back to My Info and asserts both the label and the server category again. Without the MyInfoManager change, this is the test that would catch the label being sent back.

The app-settings logout test currently cancels the alert and goes straight into VR mode with AppSettingsPanel still open. It then gazes at MainPanel's SettingsButton, which a leftover panel could get in the way of. I will close AppSettingsPanel before switching, so the VR half starts from a clean main panel rather than relying on that panel's state.

I also want coverage for the search keyboard in VR. The test gazes at SearchButton, then NormalSearchButton, then the SolidCircle field. It asserts that KeyBoardPanel is active and that CurrentPanelDistinguisher reports "KeyBoardPanel". After gazing at its Button_close, the keyboard must be inactive and the current panel must be "SearchPanel" again. That pins down that closing the keyboard returns control to the search rather than to some other panel.